The daily ad-coin cooldown is measured only by the minute of the hour, so it breaks across the hour: a claim near the end of an hour can end its cooldown at once, and a stamp from an earlier hour can wrongly block the button. The cooldown should hold for the intended minutes whatever the hour.

Today, after a claim, `LastTimeStamp` is set to `DateTime.Now.AddMinutes(time).Minute`, and the cooldown check subtracts `DateTime.Now.Minute` from it and treats a positive result as still cooling down. Both values are minute-of-hour fields from 0 to 59. A claim near the hour's end wraps the stamp to a small number, so the difference is negative and the cooldown ends immediately. Conversely, a stamp left from an earlier hour can still be ahead of the current minute and keep the button hidden. I could add hour or day fields, but that only moves the wraparound elsewhere. An absolute count of whole minutes since `DateTime.MinValue` removes it, and it still fits the existing int, so storage is unchanged.

Both the write and the comparison have to use the same measure. Stamps already saved as a bare minute are tiny next to the new count, so they read as expired, which is what I want. `LastTimeStamp` is probably backed by the PlayerPrefs key "ADCoinCtrLastTimeStamp". A test should tap the button, confirm it hides, then store `DateTime.Now.Minute + 1` under that key as an old-style stamp and check that the button shows again.